When the magnifier pop-up opens at a configured size such as 120 by 90, the picture inside it does not fill the pop-up, so the magnified area shows cropped or with blank margins. The magnified picture should always cover the whole pop-up, whatever size is configured.

Today the pop-up's pictureBox is placed at 0,0 with a designer size of 56 by 56 and anchored to all four edges. Anchoring keeps the margins fixed from the designer size as the form grows. That only works if the form and its children scale in the expected order. Under Mono, form scaling and Resize can run out of order, and the warnings box has a similar double-stretch issue, so the anchored box probably ends up the wrong size. I plan to dock the picture box with Fill. Then its size always matches the client area and no longer depends on anchor margins. That is simpler than re-running layout after load, which is the fix I am using for the warnings box, where the buttons and the list need real positioning.

The test should host a page view, set PopupWidth to 120 and PopupHeight to 90, and press the left button on the view so the pop-up appears. It then finds the visible MagnifierPopUp form and asserts that its pictureBox measures exactly 120 by 90. It releases the button afterwards so the pop-up closes and does not leak into other tests.